The alliance tests in this class include two long scenario tests. One walks an alliance from creation through adding a member, changing that member's rank, kicking them and disbanding. The other has a player apply to a closed alliance, join an open one and leave it. Each chains many steps, so the first failure hides every later check. Their coverage probably belongs elsewhere now. The wanted outcome is that this class keeps its focused tests, such as the officer deciding applications, without these two, and still runs cleanly.

Today the first of these tests sends CreateAllianceCommand and checks ServerCreatedAllianceEvent for the name, World.LeaderRank and the leader id. It then adds another player through World.AddMember at World.LowestRank, queries the members and expects exactly the leader and the new member in order. It raises the member to World.AllianceRanks[2], kicks them and expects their AllianceId back at 0, then disbands and expects FindAlliance to return null. The second test builds an open and a closed alliance directly on the World. It expects a join request to the closed one to answer with rank 0 and leave the player in Applicants. It expects joining the open one to give World.LowestRank, and leaving to reset the saved player's AllianceId and remove them from Members.

I am dropping both tests from this class and not rewriting them. They check a whole lifecycle in one method, and every assertion depends on the one before, so they say little about which behaviour broke. In the same pass, the client start-up helper is changing. It will wait for both the connection and GameStart.BalancingLoaded before it returns, because the systems read their settings from balancing, and balancing loads after the bundles. For that BalancingLoaded has to become internal instead of private. That makes a client-driven run the better place to show that these commands work end to end, and such a test probably already exists or is coming. I still need to confirm that somewhere in the project creating, ranking, kicking, disbanding, applying, joining and leaving are each covered. Otherwise this change leaves gaps.

The tests that stay, starting with OfficerDecidesApplicationsToItsAlliance, use the same World, OtherPlayer and Send/Event helpers. So I need to check that none of those helpers is now left unused. That would only matter if the build treats warnings as errors. The using directives for the command and event types may also be referenced only by the removed code, and that needs a look.

What must hold afterwards is that the class builds and the remaining fact methods pass unchanged. The start-up harness must also finish promptly now that it waits on balancing, and not run into the ten-second default of RunUntil. A follow-up test ought to pin down two things separately: a closed alliance records an applicant without changing their AllianceId, and leaving or being kicked resets AllianceId to 0. Those are the two checks most likely to regress quietly.